The liters/hardness screen's request and value variables are named against what they do, which makes the code hard to follow. The request that reads the stored liters value is called `WrReq`, as if it were a write. In the save path, `ValueRead` holds the value taken from the `Liters` table and sent to the device, so it is the value being written, not one read back. Anyone reviewing the descaling logic can easily misread which way the data flows. The names should describe what the variables really do, and the screen's behaviour must not change.

In the load path, a PARAMETER `Request` is built with the read flag set to true. Its address is `((int)Page << 16) + Id`, and it is posted with a 2000 ms wait. If it succeeds, `Parameter.Value` is copied into `DaScrivere`, which drives the combo selection. The object is called `WrReq`, although it writes nothing. In the save path, `ValueRead` is loaded from `Liters[comboBoxHardness.SelectedIndex]`. It goes into a PARAMETER request with the read flag set to false, posted with `CommTimeout`. After a good result it is passed to `RefreshButton`. `Req` is just a terse name for that write request.

The fix is to rename these variables, nothing more. `WrReq` becomes `readRequest`, `ValueRead` becomes `valueToWrite`, and `Req` becomes `request`. I could also restructure the two paths to share a request helper, since they build nearly the same `Request`. That would mix a behaviour-neutral cleanup with a structural change, though. The read and write paths also use different timeouts, which a shared helper would have to keep distinct. A pure rename keeps the review trivial. `DaScrivere` holds a value that was read, and its name is unclear too. I leave it alone here and keep the scope to the request and value names.

I need to catch every use. `ValueRead` appears four times: its declaration, the table lookup, the `Parameter` constructor, and the `RefreshButton` call after the successful write. `WrReq` appears in its declaration, the post call, the `ResultOk` check and the `Parameter.Value` read. A missed occurrence fails to compile, so the compiler covers most of the risk. The same naming cleanup goes through the sibling custom screens, where `param` becomes `request` and similar. Those should use the same vocabulary.

A test should pin down the unchanged behaviour. Loading must still read address 124 (page 0, id 124) with the 2000 ms wait. Saving must still send `Liters[SelectedIndex]`, with index 0 writing 0. The notice must still appear for indexes 6 and above. After a successful write, `RefreshButton` must receive the same value that was sent, followed by `LoadDescalingCounter`.